Enemy vehicles currently drop a random pickup (health, diamond and so on) every time they are wrecked, whatever the cause. Pickups should only appear when the player actually destroys a vehicle by bringing its health to zero. Otherwise they show up as free rewards the player never earned, which skews the game's balance.

Right now `Wreck` does everything in one go. It spawns the "Explosion2" and "ExplosionSfx" effects, rolls `Random.value` to choose a pickup prefab, instantiates that pickup at the vehicle's position, and then returns the vehicle to `EnemyVehiclePooling` by its `Lane ()`. The damage path calls `Wreck` after `UpdateKillScore` once health reaches zero or below. Any other caller of `Wreck` probably also produces a pickup as a side effect, though I still need to check where those callers are. I could pass a flag into `Wreck`, but a flag is easy to misuse. Instead I'll split the pickup roll into its own method, `LeavePickup`, and call it only from the damage branch, just before `Wreck`. `Wreck` keeps the explosions and the return to the pool.

Separately, the reset method that sets position, health and speed stops re-enabling the `BoxCollider2D`. Collider handling probably moves to the code that disables it, which still needs a look so that pooled vehicles don't come back without collisions. A test should confirm two things: a vehicle killed by damage leaves exactly one pickup, and a vehicle wrecked any other way leaves none. In both cases it should still explode and go back to the pool.